The test's status check wrongly reports "Required modules are excluded by configuration file, tool can't run!" after a successful initialization, so the tool can never start. It should refuse only when initialization failed, and otherwise report that the test can be started.

In CheckTestStatus, the else branch compares TestStatus against TestStatus.Initialized. That is the value a successful Init leaves behind, so the normal path trips the error: it logs the "Required modules are excluded…" message as an error and refuses to start. The comment beside it even says it checks the post-success state, which shows the condition was written backwards. Init failing, probably because the configuration excludes required modules, is what leaves the status at NotInitialized. So NotInitialized is the state the check should test for. I'm changing the comparison to TestStatus.NotInitialized rather than adding a second condition, because only that state means Init failed.

I also need to rewrite both comments. The one before the check should say it handles a failed Init. The one before the Ready return should say Ready requires the connection check to pass and the status not to be NotInitialized. I don't know every status value that can reach this branch, so I'm not adding claims about them. A test should show two things. After a successful Init, the method reaches "Test can be started." and returns Ready. When Init failed and the status stays NotInitialized, it logs the error.